The scheduler engine's pump decision code is full of conversions and casts that do nothing: values that are already the right type get cast again, or passed through Convert helpers before use. This clutter makes the code harder to read and hides where a real type change happens. It should be tidied so that behaviour stays exactly the same, including the layout of the binary results written by the pump decisions and the duration rounding.

In this decision class three spots convert values that need no conversion. The results writer casts `totalSteps` to int, but it is already declared as an int, so the same `Write(int)` overload is chosen either way. The per-start duration share casts `durationInSecondsPerDay` to double before multiplying it by `startProportions[i]`. That element is a double, so the multiplication is done in double arithmetic anyway, and the result still goes through `Convert.ToInt32` with its round-half-to-even behaviour. `InitializeStartsPerDayDecision` builds a `maxStarts` local with `Convert.ToDouble(m_maximumPumpStarts)` only to pass it to `AddValueRangeDecision`. The field can go in directly, because the implicit numeric widening to the double parameter gives the same value. I am not adding any new helpers or changing any types. Removing the noise is the whole point, and each edit has to keep the overload that is picked and the arithmetic exactly as they are.

The same sweep covers the other engine classes. There I am removing Convert.ToDouble wrappers around the constraint values, replacing the lazy dictionary setup with the existing properties, and swapping the casts to pressure-engine interfaces for the typed accessors on the broker. What matters to pin down is that the binary output stays identical. A test should write one decision's results and check the bytes are unchanged. The test should also check that the integer duration shares and the starts range from 0 to the configured maximum, with step 1.0, still come out the same.